Starting the Fleeca Kuruma setup can throw once the intro wall has finished. That is because the code still calls the wall after it has been cleared to null. The setup should go on from the intro to spawning without crashing on later ticks.

In the FleecaKurumaStart case, every tick calls PrepStartWall.Wallcreator and then checks PrepStartWall.IS_WALL_ACTIVE(). When the wall is no longer active, the branch sets PrepStartWall to null and then starts the music event and the rest of the setup. If that case runs again before MissionProgress moves on, or if the wall was never created, both calls dereference null. The surrounding loop probably runs this every frame, so a single extra pass is enough to crash it.

I'll guard the Wallcreator call with a null-conditional. In the condition, a null wall counts as "not active", so the setup still goes ahead. I could instead stop nulling the wall, but clearing it is what stops it from being redrawn, so I'll keep that. The new Fleeca tests drive the Kuruma setup from the board, and they should show it getting past the intro wall without an exception.